The header comment of MELRADEXCommonSource still gives the file name as LibMain.cs, which misleads anyone reading or searching the code. The message lookup helpers also fetch the resource manager once, check it for null, and then fetch it again before calling GetString. The header should name this file, and each lookup should use the manager it just checked.

In each of the three message helpers, the code stores the result of TextResourceMgr() in MgrTemp and tests MgrTemp for null. The GetString call then runs on a second TextResourceMgr() call, not on MgrTemp. The three cases are the string Key, Key with CultureInfo, and MsgNumber.ToString(). If TextResourceMgr() builds or looks up a manager each time, that is wasted work. If it can return null on the second call, the null check does not cover the object that is actually used, and the try block would catch the error. I use MgrTemp in all three places. That is the smallest fix, and it matches what the null check already intends.

I leave the fallback alone, so a null result still becomes "Undefined Msg: " plus the key or message number. The header line gets the real file name. A test should confirm that a known key still returns its text, with and without a culture. It should also confirm that an unknown key or number still gives the "Undefined Msg:" string. Whether TextResourceMgr() caches its manager probably needs a look, but this change does not depend on it.